Items whose stock is raised by something other than the store's own add path, such as the debug rows that grant orbs or a banana, never appear in the store or the team-holdings screens. Every item with stock above 0 should be listed, with its count, so the screens match what the team actually holds.

Today the store keeps an item entry in `stock_` next to the kits and parts. `Add` creates that entry only when the item's stock is at or below 0 and no entry exists yet, and `UseItem` removes it when the stock reaches 0. Any code that changes an item's stock without going through those two paths leaves `stock_` out of step. That is probably why the debug-granted orbs and banana are missing from the lists. I could chase every caller and make each one keep `stock_` in sync, but that is fragile. Instead I will stop storing item entries at all and build them when asked, in a new `GetList`. It returns the non-null kits and parts, then one pack for each item in `itemData_` whose stock is above 0, with `num_` set to that stock.

With that in place, `Add` only calls `AddStock`, and `UseItem` no longer touches `stock_`. `GetTotal` now counts `GetList`. The form pages read from `GetList` instead of filtering `stock_` and patching `num_` by hand. Every test that read `stock_` must switch to `GetList`, including this billing assertion. The order changes, because items now come after kits and parts, so the expected names in the core test flip to sedan first, then nitro. A new menu test should use the debug rows and then check that the store screen shows the red orb and the banana.